Coin effects feel thin, and a few pieces of feedback misbehave. The world coin bursts and the level-up coin shower should each use eleven coins instead of three. A newly bought building should visibly grow its roof and walls into place instead of appearing at full size. Tapping a bird a second time while it shrinks away must not pay out again. When three or more buildings are producing, their coin bursts overlap, and each burst must still finish exactly once, so the coin particles and sounds do not fire twice. The tests need to pin all of this down.

The scenery test currently starts with investmentCounter already set to 1. It waits for coins1, follows the third coin (child index 2) until it disappears within two seconds, and checks that it landed on coinBag. Only at the end, after a restart with 5000 money, does it click the investment and watch the building shrink and regrow through the scale collider. The level-up test likewise follows levelUpCoin3, the last of three UI coins. The bird test taps once and then checks the 1500 to 1800 range.

The scene setup now builds eleven coins per world group and eleven level-up coins, and the last one (c == 10) carries isLastCoin. So the tests have to follow child index 10 and levelUpCoin11, since the last coin is the one whose arrival hides the group and fires end. More coins probably means the burst takes longer, likely because they leave one after another, so I'm raising both waits from two to three seconds. I'll keep the position check against coinBag and ScoreIcon unchanged.

Roof and walls are now created at 0.01 scale until the building is bought, so the growing-in has to be checked in a game where the purchase really happens. That is why I'm putting the investment scenario first. It plays with 5000 money and the earth sped to 20, clicks investment, and expects the first part of era1Building1 to pass 0.99 scale within 1.1 seconds. The existing shrink, regrow and collider-off checks follow. The coin part then runs after a plain Restart(). I'm assuming the counter written by the click survives the restart the way PlayerPrefs normally do, which would make the old preset investmentCounter unnecessary. I should confirm Restart without a setup keeps saved prefs. Otherwise coins1 would never show.

For overlapping bursts I'm restarting with investmentCounter 3 and taking coinShow from the coinCollector. I attach a counter to every coin's end event and step the engine frame by frame for ten seconds of game time. Each frame I note whether group 0 or group 1 just became active, and count that as a burst. The assertion allows ends to equal bursts, or bursts minus one, because the last burst may still be in flight when the loop stops. A double end from overlapping groups would push ends above bursts. Two lost ends would push it below bursts minus one. Listening on every coin instead of only the last one is deliberate: if a non-last coin ever invoked end, the count would catch it.

For the bird, I'm adding a second tap 0.1 seconds after the first, while it shrinks. The existing checks stay as they are: hidden after 1.1 seconds, and the score gain between 1500 and 1800. A second payout would push the gain past that bound. The upper margin still leaves room for ordinary passive income.

Other code probably changes along with this. There is coin and tap handling in the game scripts, a second spawn point in the scene, and scrolBG now moving by deltaTime. None of that changes what these assertions check, but the building-growth timing and coin timings in the game code still need a look so the 1.1-second and 3-second bounds are realistic rather than flaky.